On the level list, every level's progress label shows the first level's stage count as its total, whatever the level. So a level with five stages reads "0/3" when it should read "0/5". Each label should show that level's own total of stages, so players can tell how far they are through it.

In Level, once the button is made interactable, txtInforStage shows the count of stages cleared, read from PlayerPrefs under "LV" plus number + 1, or "0" when that key is missing. That count is followed by a slash and GameController.main.Levels[0].Length. The index is hard-coded to 0, so every entry uses level one's total. The fix is to index Levels by the same number that the prefs key uses. That number is zero-based, since the key adds one to it.

Both branches, with and without a saved key, need the same fix. The locked branch needs no change here. Levels[number] can only go out of range if the list makes more Level entries than Levels holds, which probably deserves a quick check. A test should open the level list on a fresh launch with levels of different sizes. It should then pin the labels to "LEVEL 1", "0/3", "LEVEL 2", "0/5".